Matching a puzzle piece twice in quick succession leaves it permanently bigger: a second pop that starts while the first is still running settles on the already-enlarged size. Separately, the confetti that follows a piece after the last match keeps being moved every frame even after it removes itself six seconds later, which likely throws errors every frame. Pieces should always return to their normal size, and the follow loop should end cleanly.

ElementCasualMatch uses DOScale with From(), so the pop starts at localScale times scaleMult and eases back to whatever localScale is at the moment of the call. That holds only when the piece is at rest. If a second match arrives while the first pop is still running, localScale is already inflated, so the new tween's end point is the inflated value and the piece stays big. I'll keep a reference to the pop tween and call Complete() on it before starting a new one. That snaps the piece back to its true scale first, so the next From() captures the right end point. I prefer this to Kill(), which would leave the scale mid-animation. It is also better than caching a base scale, because the piece's scale may legitimately change elsewhere. The null check covers the first call. A test should match a piece, match it again about 0.05 seconds later, wait for the pop to finish, and assert that localScale equals the starting value.

In LastParticlePos the confetti gets DestroyInSec(6), but the loop is while(true) and keeps writing particle.transform.position after the object is gone. Looping while the particle is not null (Unity's overloaded null check) ends the coroutine once the confetti is destroyed. The summary and the inline comment both need to say this now.